Opening the AP document form can go wrong in two ways. If loading the master tables or opening the transaction tables fails, the form closes but setup keeps going. Creating a new document also still queries the cash-book history (HCBItm) for settlements, though a new document has none. The form should stop cleanly after a failed load, and new documents should start with an empty history.

In the form's startup, a false result from LoadTable or OpenTrxTb calls this.Close(), and execution then falls through into AddMode, SetMainGrid and the edit-mode load. Those steps read the lookups and defaults that LoadTable fills, so they run against tables that are not ready, even though the form is already closing. Returning straight after each Close ends setup at that point. That is simpler than wrapping the rest of the method in conditions.

Further down, the HCBItm history query always filters on txtSource, txtDoc and Profile.pBranch. For a new document (bAdd) there are no settlements yet, so the query is pointless. If the document fields hold leftover or default values, it could even match unrelated rows. I don't want to skip the query entirely. The code that follows, starting with CBAdapter.SetHCBItmAdapter, probably still expects the history table to exist with its schema. So in add mode I select "top 0" with the same column list. That gives a correctly shaped empty table without touching the adapter setup. Edit mode keeps the existing filtered query. A test should confirm that a new document's history grid is empty but has the expected columns, that an existing document still lists its settlements, and that a failed LoadTable closes the form without running AddMode.